The doc comments on the file-tag reader are written in Polish. The rest of the codebase is moving to English, so contributors who don't read Polish can't tell what the class reads, how far into a file it looks, or what it returns. The comments should be in English and keep the same meaning.

Right now FileTagReader has a Polish class summary. It says the class produces a "who made this file" tag from EXIF Make, OOXML core.xml/app.xml, or the PDF Info Author/Producer. It reads only up to 256 KB from the start of the file, plus the docProps entries for OOXML, and it writes nothing. The summary on Read says it returns a tag of at most 40 characters, or null when there is no tag or the file is damaged. I'm translating these comments faithfully and changing no behaviour. The 256 KB figure matches HeadBytes = 262144, so the English should keep that number. I'll leave the field names as literal identifiers: Make, core.xml, app.xml, Author, Producer, docProps.

Other files are getting the same treatment, for example the filter syntax comments in FileSearchQuery. So in this file I only touch comments and do not restructure anything. The 40-character limit and the null cases have to carry over exactly, because callers probably rely on that contract. This is a comment-only change, so existing tests should pass unchanged and no new test is needed.